The menu-position test says the entry at index 39 is the "use selection" item. The entry that should only be enabled when a saved selection exists to go back to is the "previous selection" item. The test should check that entry so it guards the right one.

The test pins the integer positions of menu items that have special state. It checks the file items as a group, then single entries: 47 for `DShowTable`, which is ticked while the table shows, and 55 for `SOverlay`, which is ticked in overlay mode. For 39 it casts `Menu.EUseSel` and notes that the item is available only with a saved selection. That condition fits "go back to the previous selection" better than "use selection". So the assertion probably ties the number to the wrong member. If so, it either fails or checks an item whose enabling rule is different.

Nothing else in the code changes, so I only need to fix this one assertion. It should compare 39 against `Menu.EPreviousSel`, and the comment should say the item depends on a saved selection to return to. I still need to look at the `Menu` enum to confirm that `EPreviousSel` really sits at 39. I should also check where `EUseSel` sits, in case another test relies on it. The other assertions should stay as they are.